When a message is downloaded and stored, the in-memory copy added to the view does not carry the folder it was filed under. The arrival view should match the stored row (uid, rowid and folder) so the reload after a download doesn't show it twice.

Today InsertReceivedEmail runs the insert with pk.uid and the given folder, then reads the rowid back into pk.rowid. It never writes the folder onto pk, so the caller holds an object whose folder may not be the one it was stored in, for example Spam rather than Inbox. The view built from that object probably places or matches it wrongly. The reload that follows a download matches by rowid, so the arrival entry and the stored row can end up as two entries.

The simplest fix is to set pk.folder = folder right after the rowid lookup succeeds. That point is reached only when the insert actually happened; on a duplicate uid the method still returns false without touching pk. I also want the doc comment to say that the uid is stored as "<Message-Id>.<account>", the form DeleteMessage looks for, and that afterwards pk carries that uid, its rowid and its folder. The test should insert a message into Inbox, list the Inbox, and assert that the listed rowid, folder and uid equal the ones on the inserted object.